Resource images sometimes come out wrong or fail to load. When one of the base image files is absent, later images end up under the wrong index, so a request for image N returns a different picture. Turning a stored image into a WPF image source can fail or yield an empty frame. The greyscale conversion also leaks GDI+ objects whenever drawing throws. Each index should keep pointing to its own image, even when an earlier file is missing. Image sources should build reliably, and greyscale conversion should release its resources on every path.

During initialisation the loop calls AddFromFile for each base image path only when its condition holds, which is probably a file-exists check. When the condition fails, nothing is appended to listOfImages. Every later image then moves one slot lower, and lookups by index return the wrong image. The fix is to append null in the else branch so the list stays aligned with the expected positions. I still need to check the code that reads listOfImages, since a null entry must not be dereferenced. The image-source getter calls listOfImages[index].Save, so it is probably guarded by a null check somewhere. If it is not, asking for a missing slot would throw there.

In the greyscale method, gp.Dispose is reached only on the success path, and the ImageAttributes instance is never disposed at all. The catch swallows every failure on purpose, so a failing DrawImage leaks both objects silently. I would rather wrap both in using blocks than add a finally with manual disposal. Using blocks keep the colour matrix and draw code unchanged while guaranteeing cleanup. The luma weights and the rest of the matrix stay as they are.

The image-source getter saves the bitmap into a fresh MemoryStream as PNG and passes the stream to BitmapFrame.Create. After Save, the stream position sits at the end, so the decoder starts reading past the data and either throws or produces nothing usable. Resetting ms.Position to 0 before Create fixes this. A test should configure a missing base image and assert that later indices still return their own images, with the missing slot left empty. It should also build an image source for a valid index and check that its pixel size matches the bitmap. Finally, it should confirm that greyscale conversion still produces grey pixels while the alpha channel stays unchanged.